The logging routine that writes timestamped entries into the error log list view builds each entry in a local called `rslt`. The name says nothing about what the value is. The same construction appears twice, once inside the BeginInvoke branch and once in the direct branch, so the unclear name shows up in both places. I'd like the local renamed to something that says it is a log entry, in both branches, with no change at all in behaviour. This is part of a wider readability pass across the project that replaces opaque local names.

The method has two branches. One runs when `errorLogListView` has to be reached through `BeginInvoke`, and the other adds to it directly. Each branch declares a `ListViewItem` named `rslt` and sets its text to the current time in brackets followed by `msg`. It colours the item by `LogType`: red for ERRORMESSAGE, DarkGreen for HAPPYMESSAGE, BlueViolet for WARNING, and the default colour for anything else. It then adds the item, scrolls to the last entry once the count is above 2, and checks the count against 500. The name `rslt` suggests a return value, but nothing is returned. The item is built and handed straight to `Items.Add`.

I'll rename it to `logItem` everywhere in both branches: the declaration, the initializer, each `ForeColor` assignment and the `Items.Add` call. I'm keeping the two branches as duplicates instead of pulling them into a shared helper. That would be the tidier structure, but it changes the shape of the code, and the goal here is a pure rename. The comment in the direct branch already warns that the two colour mappings must stay in step, and it stays where it is. The anonymous delegate captures `msg` and the log type, and it does not capture the renamed local, so there is no change in closure behaviour to worry about. I'll check that no other `logItem` exists in the enclosing scope. A clash inside the delegate would not compile.

Other files are getting the same treatment at the same time, such as `tbl1` becoming `numberRows` and `panel2` becoming `contentPanel`. This change only needs to be consistent within its own method. A test should confirm that each log type still produces the same text format and the same colour. It should also confirm that scrolling to the newest entry and the check at 500 items still happen in both the invoked and the direct branch.